The output invoice form does not agree with itself on what an item's calculation mode is called. Some parts of the form use one set of names for the mode (edited, per item, not calculated), while other parts use another (manual, automatic). The form should use one consistent set, the names now used by the shared calculation mode type. Behaviour must stay the same: an item whose computed fields the user adjusted by hand keeps its values on recalculation, a direct grid edit clears that mark, and every other item is recalculated per item.

Right now this part of FrmNotaFiscalSaida uses ModoCalculoItem.Editado, ModoCalculoItem.Pelo_Item and ModoCalculoItem.Nao_Calculado. RecalculaItem exits early for an Editado item. For any other item it first sets Pelo_Item and then calls CalculoItemNota.Recalcular. ItemCalculadoPeloItem returns true for any mode other than Nao_Calculado, so Editado items count as well. EsqueceCalculoDoItem resets the mode to Nao_Calculado. After the item dialog closes, the result is marked Editado when frm.CalculadosEditados is set and Nao_Calculado otherwise. A direct grid edit turns Editado back into Nao_Calculado before AtualizaDepoisDoItem runs.

The trouble is that other partial files of the same form, and FrmItemNota, name these states differently. They use ModoCalculoItem.Manual and ModoCalculoItem.Automatico, and those places are moving to ManualNoCalculado and Padrao. The calculation mode type probably comes from the shared utilities now, which would explain why BeltaRex.UtilNFe is imported elsewhere and why bare Left calls there are being qualified as Strings.Left. Whatever the exact cause, a single partial class that refers to two vocabularies for one enum cannot stay correct. This file has to use the same member names as the rest.

The mapping follows the meaning, not a naive rename of the spelling. Editado means the user adjusted the computed values and they must not be overwritten, which is ManualNoCalculado. Pelo_Item means calculated from the item's own data, which is CalculadoPeloItem. Nao_Calculado is the neutral starting state, which is Padrao. Using Padrao for "not calculated" is consistent with the other file, where the validation pass resets ManualNoCalculado to Padrao. The recalculation loop elsewhere also skips items in ManualNoCalculado, which now lines up with RecalculaItem's own early exit instead of depending on a separately named Manual state. I also update the comments so they name the new members, otherwise they would describe states that no longer exist.

Edge cases stay the same and need to keep working. ItemCalculadoPeloItem must still return true for ManualNoCalculado items, so the caller reads their stored values without recalculating them. The dialog path first calls EsqueceCalculoDoItem on the old item, then replaces it with frm.Resultado, then sets the new mode. The grid path must clear only the manual mark and leave a CalculadoPeloItem item alone. The Nothing checks and the index bounds check in RecalculaItem are unchanged. FrmItemNota's _abertoManual check is changing to ManualNoCalculado as well, so the checkbox state on reopening matches what this file stores.

A test should cover five things. RecalculaItem leaves a ManualNoCalculado item untouched. It switches a Padrao item to CalculadoPeloItem and recalculates it. ItemCalculadoPeloItem returns false only for Padrao and for Nothing. Closing the item dialog with edited computed fields gives ManualNoCalculado, and closing it without them gives Padrao. A grid edit on a ManualNoCalculado item leads to recalculated values instead of the typed ones.